In the new-database form, if the user picks the template database itself as the save path, the existing-file cleanup deletes the template before copying it. The template is lost and every later new database fails. Picking the template's own path should instead be refused with a clear message, leaving the template file and its contents untouched.

Today frmNewData's button1_Click checks the save path only for being empty. After that it deletes whatever sits at textBox1.Text and then calls fi.CopyTo(textBox1.Text). The comment there already admits the flaw: when the target is the template, the delete removes the only copy before the copy happens. I want a new branch after the empty-path check that compares the full path of the chosen file with fi.FullName, ignoring case, because Windows paths are case-insensitive. If they match, it shows "不能保存为模板数据库，请选择其它保存路径" and stops before the delete. Comparing FullName rather than the raw text also catches relative or differently written forms of the same path. The comment should then say the delete can no longer hit the template.

To test this, ProgramTests' NewDataForm helper needs an optional template parameter, so fi can point at a copy in a fresh folder rather than the shared Db.Template. The test saves onto that copy and asserts that the message is the only dialog. It then asserts that sysCtn_Paramter in the copy is still empty, which shows the template was neither deleted nor overwritten nor had parameters written into it.